The free-prop check in levelProp builds a dictionary of stage-to-prop mappings, then copies it into a throwaway local alias before looking up the current stage. The extra name adds noise to an already long method. Please tidy it so the lookup reads directly from the mapping, with no change in behaviour.

The method fills levelPropDict with one-based stage keys, such as 37 mapped to EPropType.PT_Bomb. It then assigns that dictionary to a local called dict and checks whether dict holds MagicElim.curStageNumber+1 and whether the value there equals type. The alias is a plain reference copy, so it never changes the result. It only makes a reader wonder whether dict could be something other than levelPropDict. I'll drop the alias and look up levelPropDict directly in both the ContainsKey test and the indexer.

I'm keeping the ContainsKey-then-index pattern rather than switching to TryGetValue, because the goal is removing noise, not rewriting the lookup. The +1 offset and the comment about zero-based stage numbers stay as they are. Nothing else in the file should need to change. A test should confirm that the stage whose one-based number is 37 still reports PT_Bomb as free, and that an unmapped stage returns false from this branch.